When a trainee plays a second round without re-entering their name, that round's saved report also lists the drinks from the earlier round. Each round's history entry should hold only the drinks made in that round, so reviews and practice of missed drinks stay accurate.

Today, `AddMistakeReportToList` appends a row using whatever `playerreport` holds. The only thing that empties that list is `PlayerName.SetName`. If the trainee goes straight from one round to the next without pressing SetName, the list carries over. The new row then mixes drinks from both rounds.

Tying the reset to naming is the wrong trigger, because a round's report belongs to the round, not to the name. I'll clear `playerreport` in `GameReporter.Start`, next to where `time` is captured, since that runs once as each round begins. I'll update the summary comment to match. Whether SetName's own clear should stay still needs a look; keeping it would be harmless. The test helper `Begin` needs a way to skip naming (pass null) so the second round reuses Amy. The report test should then assert that the slot-2 row shows exactly two drink lines, both the missed green tea. Rows are picked by recipe rather than by user name, since both rows now read Amy.